The wave level display misbehaves when it is shown more than once. Older digit objects are destroyed but stay tracked, so the tracked set keeps growing with every wave. The next update then tries to clean up objects that are already gone. Each new wave number should replace the previous one completely, with only the current digits tracked. This needs a regression test.

In WaveLevelView, the Write coroutine loops over _numerics and calls Destroy on each entry. It never empties the list, so the dead references stay in it. It then instantiates the new digits and appends them. Showing 12 and then 305 leaves five entries, two of them destroyed. Every later call tries to destroy those stale objects again, and the list grows without limit. Rebuilding the list after the loop would work, but clearing _numerics right after the destroy loop is simpler and matches the current intent. After the clear, the list holds only the digits of the latest Show call.

The test goes in WaveTests. It loads the scene, calls Show(12) and then Show(305), and ticks once after each call so the coroutine runs and Destroy takes effect. It checks that no "1(Clone)" or "2(Clone)" objects remain in the scene. It checks that 3, 0 and 5 sit at x positions 1, 3 and 5. It also reads the private _numerics field by reflection to confirm it holds exactly those three clones in order, and that check is what pins down the leak. The reflection needs System.Reflection. The summary comment should also mention this job. Separately, EnemyController's swapped rotationWaitMin/Max and the stale comment in Enemy_D are fixed alongside, with a single test in EnemyTests.